The popup dialog code carries state and parameters that nothing reads: the controller and flags recorded on an opened dialog, a touchpad-highlight getter, and a controller argument to the pointer release path. This dead weight misleads readers about what affects behaviour. It should be cleaned out, with the dialog behaving exactly as it does now.

In the pointer handling, Release takes a Controller as its first argument, but its body works only from the PointerState and the target. The dialog-closing path already passes null for it, which suggests the argument is never dereferenced. Before dropping it I need to confirm that Release never touches ctrl. The same cleanup covers PopupDialog. Its openedBy, permanently and temporary fields are write-only; temporary is still needed as an argument to Opened, because Opened uses it to close an existing temporary dialog. The permanently flag is threaded through OpenFromPrefab only to be recorded. The touchpad-highlight getter looks unused as well. All of these claims need a project-wide search before I remove anything.

I am keeping permanently on the public OpenDialog signature so that callers elsewhere do not break, and I will change its comment to say that it has no effect there. The other choice is to remove it and touch every call site. Every call to Release has to change: the trigger release, the synthetic click, and dialog close. OpenFromPrefab also shifts positionally, so callers that pass modal, onMenu or temporary by position need checking. Tests should confirm that clicks, release-on-close and temporary-dialog replacement behave as before.